The "Пожалуйста, подождите" wait box leaks drawing resources. Each time the status text is measured it grabs a new graphics surface, and each repaint of the rounded frame creates a graphics wrapper and a pen. None of these are released. On the device these are scarce, and long waits with frequent status updates keep adding up. Separately, when the box is centred on screen its title is pushed down by the box's own offset instead of sitting just inside the top edge. The box should free everything it draws with and place its title correctly wherever it sits.

Today the wait control calls base.CreateGraphics() inline three times: twice while building the title and status labels, and again on every SetStatusText call. Each call returns a fresh Graphics that is used for one MeasureString and then dropped. OnPaint does the same with GraphicsEx.FromControl(this) and a new PenEx(Color.Navy) on every paint on non-Smartphone platforms. On the Compact Framework these wrap native GDI objects, and the finalizer is too slow to keep up. SetStatusText and OnPaint run repeatedly, so the leak grows for as long as the box is shown.

In the layout code I'll create one Graphics, use it for both measurements and dispose it right after the second one, rather than creating two. SetStatusText needs only one measurement, so a using block around it is the cleanest fit. In OnPaint I'll stack using blocks for the GraphicsEx and the PenEx. That relies on both types being disposable, which I probably can assume from their role as native-backed wrappers but should confirm before building. I won't keep a Graphics in a field for the control's lifetime, because that holds a device context open the whole time the box is up.

The title bug comes from adding this.Location.Y to the title's Y. lTitle is a child, so its coordinates are relative to the control, and the control's own position on the form should not affect it. When the box is centred, the title drifts down by that amount and drags the status label along, since that label is placed from lTitle.Location.Y and Height. Using a fixed 5 fixes both. The status label starts empty, so its first width is just the padding. That is unchanged, and SetStatusText keeps re-centring it.

The same undisposed-CreateGraphics and per-paint pen pattern appears in many other controls, including stored graph fields that only serve layout. Those should be disposed once layout is done, so I'll sweep them in the same pass. A test should check that lTitle's Y is 5 whatever the control's Location, and that the status label sits directly below it. It should also call SetStatusText and force repaints many times and check that the GDI object count stays flat.